The form code has build warnings and confusing spots that make it harder to maintain. There are locals that are set but never read: a counter and a list count in the results-writing loop, and a primer length in the primer-variant routine. A flag about the reverse barcode column has a name that suggests "reverse primer". The block that writes the mothur oligos file is wrapped in extra braces that add nothing. I want this tidied so the code reads plainly and builds cleanly. Behaviour must not change: the same oligos file, the same sample list and the same result counts.

When a metadata file with a .txt extension is loaded, the code parses it into dtMetadata. It then walks the columns and sets a flag called revpriexist if it finds a column named "ReverseBarcodeSequence". That flag decides how each row becomes a BarcodeIdentifier.Sample. The name reads like "reverse primer exists", but what it tracks is the reverse barcode column, so I'm renaming it to revBarcodeExists. Only the declaration, the assignment and the one `if` in the row loop use it, so the rename is local.

The oligos writer opens oligos.oligos with FileMode.Create, so each run starts a fresh file. It writes one "BARCODE\t<seq>\tNONE\t<sample>" line per Barcode and skips any entry whose BarcodeSequence equals the literal "BarcodeSequence", which guards against a header row read in as data. Then it closes the writer and the stream. All of this sits inside two bare brace blocks that do no scoping work anyone relies on. I'm lifting fBC and swBCID into the enclosing try body and keeping the same order of open, write and close. Because these names now live in a wider scope, I still need to check that nothing else in that try block declares fBC, swBCID or a clashing name.

The code suggests another route: swapping the explicit Close calls for using statements. I'm not taking it here. That would change when the file handles are released if a write throws, and this pass is meant to leave behaviour exactly as it is. Any change to disposal belongs in its own, separate piece of work.

Three locals are dead. In the results loop, ctr is incremented but never read, and bclen is taken from lstBarcode.Count and never used. In the routine that builds primer variants from LinkerPrimer, primerLength is assigned and never read, because the loop uses LinkerPrimer.Length directly. I'm deleting all three. The loop still adds the same tuples to resultFiles: the barcode sequence plus the R1 and R2 line counts divided by 4.

Beyond this file, I'm renaming SeqLength to seqWidth in RemoveReversePrimer, since it holds the scan window (20, or the sequence length minus the primer length) and not a sequence length. I'm also dropping an unused Excel interop alias elsewhere. Once that alias is gone, I should confirm that no code in that file still refers to _Excel.

For tests, the key check is that oligos.oligos comes out byte-for-byte the same as before for a given lstBarcode. That means "\n" line endings, no line for an entry whose sequence is "BarcodeSequence", and no duplicated lines after running twice. Next, loading a .txt metadata file with and without a ReverseBarcodeSequence column should fill barcodeID.sampleList the same way as before. Finally, the results table should report the same read counts per barcode.